When parameter backup runs for this VUM remediation command, it captures read-back default values for further host and cluster remediation options. It then writes them back as if the user had chosen them. These defaults should be left out of the backup so saved settings reflect only real user choices.

Right now the constructor calls _parameterBackupHelper.SetPropertySkipList with a handful of guest and host options: GuestCreateSnapshot, GuestKeepSnapshotHours, GuestTakeMemoryDump, HostRetryDelaySeconds, HostNumberOfRetries, HostFailureAction and HostDisableMediaDevices. The comment explains why: these values are read back as defaults, and backing them up would replay them as if the user had picked them. The same reasoning probably applies to the other remediation-setting properties, namely HostPreRemediationPowerAction, HostIgnoreThirdPartyDrivers, HostEnablePXEbootHostPatching and the four Cluster* options covering DPM, HA, FT and parallel remediation. None of those are in the skip list yet, so their defaults leak into the backup.

The simplest fix is to extend the existing skip list rather than add a separate mechanism. Each name has to match the property name exactly, or it won't be skipped, so I need to check each string against the declared parameters. A test should run a backup with those parameters left unset and confirm none of them appear in the backup. It should also confirm that explicitly set non-skipped parameters still appear.